In GeneralMainPanel, the code that fetches the avatar button from the first child of a list item casts the already-typed result of GetComponent<UIButton>() to UIButton a second time. This appears in the initial selection and in the snap handler. The redundant cast adds noise and should go, with behaviour unchanged.

In two places, after first filling the avatar list and in OnAvatarListItemSnapped, GeneralMainPanel takes child 0 of a list item and calls tf.GetComponent<UIButton>(), then applies "as UIButton" to the result. The generic overload already returns UIButton, so the cast does nothing: it cannot turn a valid reference into null, and it cannot turn a missing component into anything else. Removing it leaves the same value going to SelectTheAvatar, including null when child 0 has no UIButton. That case works exactly as it does now, so it needs no new guard in this change.

The same redundant cast appears elsewhere. ShipMainPanel uses an explicit (UIButton) cast on GetComponent, and GUIEventsView uses "as UIListItemContainer" on AddComponent. I am cleaning those up at the same time so the code reads consistently. This is a purely cosmetic change, so no new test is needed. Compiling, plus a quick check that avatar selection on load and on snap still works, is enough.